HTMLAdapter refers to the virtual DOM node type through a file-local alias, INode, that points at VNode. It reads like a separate interface, and it forces a cast in CollectJSCode. The fields CurrentNode and LastReconciledNode, the RenderRoot delegate and ResetComponents should name the real type directly, so readers see what they hold. Behaviour must not change.

At the top of the file there is the using directive INode=ALBELOR.UI.React.VNode. That name suggests an interface, but it is only a concrete class under another name. The public CurrentNode field, the private LastReconciledNode, the public RenderRoot of type Func<INode>, and the ResetComponents parameter all use the alias. CollectJSCode casts elem.Node to INode before it reads RegisterJS. Since this is a cleanup pass that also renames opaque locals and drops aliases elsewhere, I want the same clarity here. An alias is only a compile-time name, so replacing INode with VNode keeps the same types, and public signatures don't change for callers. I'll drop the alias and write VNode everywhere.

The one point I need to check is the cast in CollectJSCode. I'll remove it and assign elem.Node straight to a var, but only if HTMLElement.Node is already typed as VNode. If it is a base type or object, the cast has to stay. No behavioural test applies. A clean build is the real check, plus a quick render-and-reset run to confirm that RegisterJS collection still works.